When an administrator edits a user in the Administration grid and saves, the user's password gets wiped or replaced. The grid masks the password hash, so the edited copy no longer carries the real one, and saving writes that copy over the stored user. Editing a user's other details must leave their password untouched. Changing a password through the normal password path must still update the stored user.

Today UpdateAsync finds the stored user by Id inside the lock on Users and swaps in the incoming object as a whole. Whatever PasswordHash the incoming object carries is what gets kept. The Administration grid masks that hash, so an edited copy comes back with a blank or placeholder value, and saving the row quietly breaks the user's login. Cleaning up the hash in the grid or the editor is one option, but then every caller would have to remember to do it. I'd rather have the store itself treat the stored hash as the source of truth during an update: UpdateAsync copies Users[i].PasswordHash onto the incoming user before replacing the entry.

That alone would break real password changes. SetPasswordHashAsync only sets the hash on the passed object, and the UserManager usually calls UpdateAsync afterward, which would now restore the old hash. So SetPasswordHashAsync also has to take the lock and write the new hash onto the stored instance it finds by Id. If no stored user is found, as with a user that is not created yet, it only sets the hash on the object, so creation still works. Tests should pin down three things: editing a user with a masked hash keeps the old hash, a change or reset through UserManager updates it, and creating a user with a password stores the hash.